Two display problems in the scenario editor's play mode. Clicking a speed button or Pause/Resume changes playback, but the bottom bar does not reflect it: the selected speed stays highlighted on the old value and the button keeps its old label until something else redraws. Also, on the timeline, an unnamed rule with no actions is labelled as if it had an "end" action, which is misleading. It should plainly say it has no action.

While playing, the bottom header is built with speed tabs whose `k-tab--selected` class comes from `player.Speed`, and a Pause/Resume button whose label comes from `player.Paused`. The click handlers only set `player.Speed` or toggle `player.Paused`. Nothing marks the bottom area dirty, so the state changes and the UI keeps showing the old state until some other rebuild happens. The editor already uses `dirtyBottom` to trigger that rebuild, so each handler should set it right after changing the player. That is simpler than reaching into the existing buttons to update their class and text by hand. The Space shortcut toggles pause too. It probably needs the same flag, and that still needs a look.

For timeline marks, an unnamed rule falls back to `PartText` of its first action, or of a static `NoAction` part built as a new "end" action. A rule with an empty actions list then reads like an end action, which is false. I'd rather not fabricate a part at all. I'll pattern-match `FirstOrDefault()` as a `JObj` and use the literal "no action" otherwise. That makes the `NoAction` field unused, so it goes away where it is declared. A named rule still shows its name. The tooltip still comes from `RuleText`.

Tests should click ×2 while playing and check that the selected class moves to it. They should also check that the pause button's label flips on each click. Finally, an unnamed rule with no actions should show "no action", and one with actions should still show its first action's text.